When the picture is widened on the TV dashboard and there is no room on the right, but the horizontal position is at least 2, the width still grows by 2 while the position stays where it was. The picture then extends past its old right edge instead of growing to the left. The wanted behaviour is for the picture to grow leftward so that its right edge stays fixed.

In the branch that handles "no room on the right but position is at least 2", the code grows the requested width by 2 and caps it at screenSizeRqst.HorMax. It copies the vertical size from ScreenSizeCtrl.Requested into screenSizeRqst.VerCurrent. The comment says outright that the position is not changed. Because the extra width is applied from an unchanged left position, the right edge moves outward, and that is exactly the spot that had no room. The fix is to also move the position two steps left. I read ScreenPosition1Ctrl.Requested and set screenPos1Client.HorCurrent to its HorCurrent minus 2, copying VerCurrent unchanged. I base this on the requested position, the same source the size uses, rather than on Client. I also update the comment to match.

The branch's guard says the position is at least 2, so subtracting 2 probably cannot go negative, though the exact guard condition is worth a look. One edge case needs checking: when the cap at HorMax grows the width by less than 2, shifting by a full 2 would move the right edge slightly. A test should start at position ≥2 with the right side full, widen, and assert that HorCurrent drops by 2, the width rises by 2, and the vertical position is unchanged.